Tidy a few small spots in the view models that carry needless ceremony. One is a VIN-length check written as a ternary that just returns true or false. Others are single-use temporaries holding the "Please wait... Calculating... " placeholder and an unused device-information result. The goal is clearer code with exactly the same behaviour.

The VIN property returns VehicleTestMgr.Instance.UserEnteredVIN.Length > 16 ? true : false. That is just the comparison itself, so I return the boolean expression directly. The threshold stays as it is, so 17 or more characters still count. In the DeviceDiscovery RelayCommand, a local "message" is assigned to DeviceInformationData once and then never used again, so I write the literal inline.

The handler in the other view model follows the same pattern. It also stores the result of GetDeviceInformation in "deviceInfo" and never reads it, so I keep the call for its side effects and drop the variable. The comparison there is an exact string match against the placeholder, trailing space included. Both literals have to stay character-for-character identical, or the replacement with the power-cycle message stops firing. A test should check that the VIN property flips at exactly 17 characters. It should also check that the placeholder is still replaced when GetDeviceInformation leaves it unchanged.